Opening a .cea that holds users and groups does not give a working groups tree today. The permissions the program declares are only View, Edit and Admin. Their IDs are not the ones the folder, setting, user, role and interval-panel code checks, so permission lookups fail. A role that is loaded without permission lists can also break. I want the full set of permissions the program actually checks, with the IDs those checks use, including the interval panel's filters. Then a saved and reopened file with an administrator should show the user's home folder, the record's folder and "My Folders".

The Permission class now defines three static permissions: View, Edit and Admin. All is just those three, and a plain user gets only View. Nothing else in the program asks for those IDs. The callers test permissions such as viewing from the root, reading, adding folders and settings, renaming, removing, deleting data, assigning roles, linking, managing users, editing roles and importing report templates. The interval panel checks its filters too. Whatever asks All for one of those IDs finds nothing, so a file with users and groups cannot build its groups tree in a sensible way.

The fix is to make the declared permissions match what the callers test. All gets fifteen named permissions, from ViewRoot to ImportReportTemplates, each with the GUID its callers use. I also add a separate Intervals array of nineteen filter permissions. The groups tree hands these to IntervalPanel.LimitByPermsAll by position, so the array order has to follow the filter order exactly. All is then the named permissions followed by Intervals. I keep Intervals as its own array, not only as part of All, because the interval panel needs exactly that slice in order. I could add a named static field per permission, but that would give thirty-odd fields for IDs the program mostly looks up by GUID. Arrays keep the lookup path simple.

A plain user should be able to read and use the interval filters. So User becomes the Read permission plus all of Intervals. I take Read as All[1]. That works because the array order is fixed, but it is brittle: reordering the named permissions would quietly hand users a different right. A comment on the order is worth having. Static initializers run in textual order, so Intervals must be declared before All, and All before User. Otherwise the Concat calls would see null. The class also needs System.Linq for Concat and ToArray, which I still need to check in the file's usings.

Two smaller things probably break the load path as well. Role.Permissions and Role.PermissionsDeny are never initialized. Any role built through the constructor and then filled, or a role with no denied permissions, would throw on Add or Contains. Initializing both to empty lists removes that. The user record's status field is an int. The user data probably stores it as a single byte, so I change it to byte. I need to look at every reader and writer of status to confirm nothing relies on the wider range or does an int conversion that now needs a cast.

Other code that names View, Edit or Admin directly will stop compiling, and I need to find and move it to the new permissions. Role definitions that are written into files with the old IDs would no longer match anything. I should check whether any saved file or default role set refers to them. GetText still returns the name and description untranslated, so the new texts are what users will see.

A test should open the downloaded .cea with the Users&Groups function turned on, save it with its administrator, and open it again. The groups tree should then contain the user's home folder, the record's folder under it and "My Folders", with no errors logged. A smaller check could assert that All's IDs are distinct. It could also assert that Intervals has nineteen entries in order and that User holds Read plus every interval permission.